When an employee is loaded on the loan bill form, the balance box shows the wrong figure. It starts from whatever was already in the box and subtracts the amount lent, so it comes out negative and drifts on reload. It should show amount lent minus amount repaid. Also, the bill's date box shows a time string instead of the bill date.

Right now the employee-loading code sets YEMoney.Value to YEMoney.Value plus payMoney.Value minus JKMoney.Value. This has two faults. The sign is backwards: the balance owed is what was lent (JKMoney) less what was repaid (payMoney), but the code subtracts the loan. It also accumulates: it adds to the box's previous contents, so picking the same employee twice, or switching employees without clearing, moves the figure each time. I'll compute the balance as JKMoney.Value minus payMoney.Value, with no dependence on the old value. I'm not resetting YEMoney first and keeping the accumulation, because a balance should be a pure function of the two loaded amounts. A test should load 500 lent and 200 repaid and expect 300, then load again and still get 300.

In InitSystemCtrls, dsDate.Text is given DateTime.Parse(BillInfo.单据日期).ToString("T"), which is the long time pattern and no date at all. I'll set dsDate.EditValue to the parsed value's Date, so the editor holds a real DateTime and formats it itself. The parse still throws on malformed input; that behaviour doesn't change.